The Python interop layer has misspelled identifiers that make the code harder to read and search. The image wrapper's resize method is named "Reize", and the helper that builds a camera-relative rotation is named "GetRotarionInView". Please correct these typos, along with other confusing names nearby, so the API and internals read clearly. Callers must keep working once the renames are done.

In this file the resize entry point calls _image.Reize(width, height, …) and collects the image, raw, hit, geometry, albedo and normal buffer handles and sizes through out parameters. The geometry-rotation and light-rotation entry points all build their matrix with the private static helper GetRotarionInView(x, y, z), which reads the current camera's Up vector to express the rotation in view coordinates. Both names are plain typos, with no difference in behaviour. I'm renaming the method to Resize in the class that defines it and updating the call here. I considered adding a correctly spelled alias and keeping the old name, but that only carries the typo forward. This is a straight rename, so the signature and out parameters stay exactly as they are.

GetRotarionInView is private, so renaming it touches only its definition and its three call sites: two RotateGeometryBy overloads (with and without an index) and RotateLightBy. Reize is public, so I still need to check the rest of the project, and any reflection or Python-side binding that refers to it by name, for the old spelling. The same pass also cleans up a few other names: the GDIDrawer alias becomes Drawing, dralariaMissing becomes rndMissing, and the camera's camHor/camVert become camUp/camRight. A build plus a smoke test that resizes the image and rotates a geometry and a light should show that behaviour is unchanged.